In the priority queue's insertion method, the loop variable that walks the linked list is named `itRes`. The name is unclear and doesn't say it holds a list node. Renaming it would make the insertion walk easier to read and maintain. Behaviour must stay exactly the same.

The insert routine starts at `_items.First` and advances while the current value compares less than the new item. It stops at the first node that is not smaller. If it runs off the end, the item is appended with `AddLast`; otherwise it goes in with `AddBefore` that node. The comment notes that this puts the newest item first among equal keys. The cursor is called `itRes`, which reads like an iterator result and hides that it is a `LinkedListNode<T>`. I'll rename it to `node`.

This is purely a local rename. The comparison stays `< 0`, the end-of-list null check stays, and the tie-ordering for equal keys is untouched. Nothing outside the method refers to the variable, so no other code needs to change. Existing tests should pass as they are. A test worth keeping checks that equal-priority items come out newest-first and that a largest item goes to the end.